The desktop edit commands fetch their user-facing text (display names, descriptions, the paste-mode notifications, the undo notification) through an older localization entry point, while other parts of the app use different ones. Because several lookup routes exist side by side, translated text and formatting can differ between screens, and every change to localization has to be made in more than one place. All of these commands should get their strings from the same single localization service the rest of the application is moving to, with the same keys, arguments and visible text as today.

Today every localized string in these edit commands goes through WelreLio.Core.Localizer.Get. It is called in two shapes. One takes a decoded key, a count and a boolean, as in the busy or empty search case, GetDescription and the two paste-mode notifications. The other takes a key plus a string array of format arguments, as in the search display name with searchText, the undo display name with description, and the thought notification posted after ActiveBrain.Undo(-1). Some keys also have ResourceSuffix appended before the lookup. The neighbouring code is inconsistent in the same way. Command execution calls Localizer.Translate, the licensing dialog calls Localizer.GetString, and another desktop view calls WelreLio.Core.Localization.GetString. That is four names for what is meant to be one operation.

So the need is consolidation. I want every call site to go through one service, global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText. The namespace name is unclear to me, but it is the target the other files are being moved to in the same pass, and matching them is what matters. I prefer a mechanical swap at each call over a local wrapper or alias in this file. A wrapper would add a fifth name, which is exactly what I am trying to remove. Keeping the fully qualified form also makes each line easy to grep and check against the others.

I am writing the global:: prefix on purpose. These classes live inside namespace WelreLio.Desktop.EditCommands, so a partially qualified WelreLio.… name is resolved relative to the enclosing namespaces. Rooting it explicitly probably avoids any chance that a nested type or namespace shadows the intended target. Only the lookup call changes. WelreLio.Core.Notification.FromText, Notification.ForThought, Notification.Kind.Info and NotificationPriority.Normal stay as they are, and so do the posting calls.

The arguments have to carry over untouched. Every encoded key and second argument passed to Decode stays the same. I do not touch them and do not need to read them. The count argument stays 1 where it is 1 and 0 where it is 0, and the trailing false stays. The ResourceSuffix concatenation remains part of the key expression. The format arrays must still be passed as they are: new[] { searchText }, new[] { description }, and the new string[] {""} used when the notes editor has focus. This only works if GetText has both overloads, the (key, int, bool) form and the (key, string[]) form. The other files only show the first, so I still need to confirm the array overload exists and fills in placeholders the same way Localizer.Get did. There is also a call where Decode("", "") yields the key. It should behave the same through the new service, which is worth checking.

Outside this file, the remaining callers of Localizer.Get, Translate and GetString, and Localization.GetString, move in the same pass. After that I need to see whether the old Localizer type still has users. If it has none, it can probably be retired separately, but I will not assume that here.

A test should pin down that each converted command returns the same text as before for a known culture. That covers the busy or empty search label, the search label with the trimmed search text substituted, GetDescription, both paste-mode notification bodies depending on App.Settings.PastePlainTextByDefault, and the undo label and notification with the last entry's description filled in. It should also check that the notes-editor branch, which passes an array with one empty string, still produces a well-formed label.